The test that opens the mall from the main screen, after the daily panel is closed, only checks that the mall's recharge label appears. It never checks that the mall shows any goods from the server. It should fake a mall reply from the server and confirm that a listed item's name and price appear on screen, so the goods path is covered as well.

Right now `MallButtonOpensTheMallAfterTheDailyPanelIsClosed` clicks `renwu`, closes the daily panel, clicks `mallBtnObj` and stops. It then asserts that the panel is gone and that `SingleMallNavigatorPanel(Clone)/payBtnLbl` reads "充值". That only proves the navigator's static chrome loaded. The mall item list depends on a `/shop/mall` response, and nothing checks it. I want to script that reply through the `World` overload that takes a set of reply strings: a `DataList` with one `PlayerBuyMallItemDto`, `mallItemId=201`, `serverResidue=50`. I also add "frames 5" after the mall click, because the request and the item instantiation probably need a few frames to settle before the screen dump.

For the assertions I match on the `/mallItemsContainer/MallItem(Clone)/` suffix instead of the full camera path, so the test doesn't hinge on the exact parent hierarchy. I expect `nameLal` to read "金疮药" and `newPriceLal` to read "30". Those values come from the client's own item tables for id 201, so it's worth confirming that mapping. I keep the assertion that the daily panel is absent, and I rename the test and its comment to say that goods are checked.